In the weapon try-on screen's reward method, the local list that holds the granted reward has a misspelled name, "rewarListg", which makes the code harder to read and search. Give it a clear, correctly spelled name while keeping the behaviour exactly the same.

GetReward in JinxMarketWeaponTry builds a List<JinxReward> called rewarListg. It adds a single JinxReward holding RewardType and SaleCount, and hands the list to chestPlayingUIManagerInstance.SetJinxduplicateRewardlist. It then sets RealCloseRewardCallBack as the reward pop callback and calls ShowRewardPage(null). The name looks like a typo of "rewardList", with the "d" missing and a stray "g" on the end. That is confusing to read, and a search for "rewardList" will not find it. I am renaming it to rewardList.

The variable is local to the method, so only its declaration and its two uses inside GetReward change. Nothing outside the method can depend on it. I am leaving the capitalized local Reward and the oddly cased manager methods alone to keep this change small, even though they are candidates for cleanup later. Behaviour does not change, so no new test is needed. A build check, plus confirming the reward page still shows the single reward, is enough.